This promotion top-panel class under BRITEVEX.Arena.Panels.Promotion.Top does not build cleanly. Several using directives point at namespaces that nothing in the class needs, and some of them are probably not declared anywhere in the project. The user-info provider type in the field and constructor parameter is also written in a relative form that can bind to the wrong namespace. The class should compile, its types should resolve to the intended declarations, and its behaviour and constructor signature should stay as they are.

The class imports BRITEVEX.LevelRush.API.Events, BRITEVEX.Machines.Shared.Events and BRITEVEX.Promotions.Indications.LevelRush, but nothing in it uses any type from them. The first and last are probably not declared in this project, so the compiler fails on the directives themselves. Machines.Shared.Events is a different case. Rather than add a declaration just so the directive resolves, I would drop it: a namespace ending in Shared could probably change what short Shared.X names bind to in other BRITEVEX.* code, and nothing here needs it. I'll comment the three directives out, with a short reason beside each, instead of deleting them, so the next person can see why they are inactive.

The field and constructor parameter use Contracts.UserInfo.IUserInfoProvider. The compiler resolves that first segment by walking outward from the class's own namespace, and the first Contracts namespace it finds wins. If one sits closer than BRITEVEX.Contracts, the name binds to the wrong place or fails to bind at all. Writing BRITEVEX.Contracts.UserInfo.IUserInfoProvider pins it down. A global:: prefix or a using alias would also work, but I'll use the explicit BRITEVEX. prefix, unlike the other qualified names nearby, such as Storage.LevelRushStateSettings, which stay relative. I'll leave those alone, since nothing suggests they are ambiguous.

The field and parameter must change together, or the assignment will not type-check. The constructor's parameter order and types stay the same, so whatever injects this class should not need any change. The check is a clean build, plus confirming that the container still resolves the panel with its IUserInfoProvider.